The test helper that posts JSON reads the reply to the end of the stream and ignores Content-Length, because Mono's web client does that. A browser stops at Content-Length, so a server that declares too short a length for non-ASCII text passes the tests but breaks real clients. The helper should honour Content-Length like a browser.

Right now `Post` wraps the response stream in a UTF-8 `StreamReader` and calls `ReadToEnd`. Under Mono that keeps reading past the declared length. So if the server sets its `Content-length` header from the string's character count instead of its UTF-8 byte count, the tests still see the full body. A browser would cut off the tail of text like "café crème". I want the helper to trust the header the way a browser does.

I'll copy the whole response into a `MemoryStream` and decode only the first `ContentLength` bytes. If the header is missing (`ContentLength` is negative), I'll use the full buffer. I also clamp to the buffer length with `Math.Min` so a short body can't overrun it. Copying everything and then slicing keeps the read loop trivial and doesn't depend on how the client handles the connection. If a wrong length splits a multibyte character, the decoded string simply won't match, and that failure is what I want. The server's header then has to use `Encoding.UTF8.GetByteCount`. A test should write accented text through remotefileio, read it back, and compare the two exactly.